There is no test harness support yet for the march window's soldier setting dialog or the "recruit all" tip. Their prefabs load without the lists the editor normally wires up: free-soldier labels, team hero cards, and resource slots. That leaves any test of recruiting a team's missing soldiers from the march flow unable to read or check them. The prefabs need to load as the editor would set them.

The Army test helper already fills in editor-set lists for the recruit prefab. It finds "root/res/res1" under the prefab and adds it to m_Res. UI_TeamSoldierSetting and UI_OneRecruitTip get no such treatment, so m_FreeTroops, m_TeamHeros and m_ResUI probably come up empty when these dialogs are loaded in tests. A test reading setting.m_FreeTroops[0].text or tip.m_ResUI[0] would then fail. I'll add a public static helper beside the existing one, following the same pattern. It loads each prefab through PrefabAt and populates the lists only when they are empty, so repeated calls don't add duplicates. For the setting dialog, I loop over five kinds, attach a TextMeshProUGUI to "root/free/freeN", and add "root/heros/heroN" as a hero card. For the tip, I add res0 and res1.

The new test should call this helper first and then open the march window. Next it opens the soldier setting from m_forceAllocation and checks that it reads "10/10". It then opens the recruit-all tip and checks the costs: 400 food and 200 wood for 40 footmen. After confirming, it waits for "50/50" and checks that CRecruitAll carried Armyid 1.